The particle instancer misbehaves in two cases. A ScaleFactor above 1 asks for more instances than there are particles, which probably fails while building. With AlignToView on, cleanup destroys meshes the instancer probably does not own. Both cases should work cleanly.

The instance count is currently particles.Length*ScaleFactor, cast to int. Nothing keeps that at or below the particle count. If ScaleFactor goes above 1, the CombineInstance array is larger than the particle array. Any loop that reads particles by instance index probably runs past the end. Clamping with Mathf.Min to particles.Length keeps the existing behaviour for factors up to 1 and simply caps the rest. I prefer this to clamping ScaleFactor itself, because it leaves the serialized setting as the user entered it.

In the teardown loop, every instances[i].mesh is destroyed. When AlignToView is set, those meshes are probably shared, or they belong to something else, rather than being per-instance copies. Destroying them repeatedly is then wrong. I'll skip the Destroy call in that mode but still null the references. How the meshes are assigned in the AlignToView path still needs a look to confirm this.

Tests should pin down two things. A ScaleFactor above 1 must give exactly particles.Length instances. Teardown with AlignToView must leave the mesh alive.